The `data-sentencevalues` attribute on the RA unique identifier span comes out with each sentence value stored under `key`, while `value` is always empty. Client-side code that reads `value` therefore shows blanks. The identifier's values need to appear under `value`.

For `spnRAUniqueIdentifier`, the code casts `Text` to `StringFormatValueWrapper` and loops over its `Values`. For each entry it adds an anonymous object, falling back to `string.Empty` when `HasValue` is false. The list is then serialized with `JsonHelper.SerializeToHtmlAttribute` into `data-sentencevalues`. The bug is the property assignment: the real text goes into `key` and `value` gets a hard-coded empty string. Those are backwards.

The fix is to swap them: `value` gets the resolved text (or empty), and `key` gets the empty string. I keep the same anonymous shape and property names so the serialized structure stays the same for anything that parses it. Other spans in this generated controller may build this attribute the same way and probably need a look for the same inversion. A test should render the span with a mix of set and unset values and check that each JSON entry has the text under `value` and an empty `key`, with unset entries yielding an empty `value`.